The game controller and menus still call the timer through the old EVDAFEN namespace. The Quaravel SDK now provides Timer under the Quaravel namespace, so these call sites need to target it. Otherwise the project won't build against the updated SDK.

In GameController I subscribe HandleApplicationPause to EVDAFEN.Timer.ApplicationPaused when the controller starts and unsubscribe in OnDestroy. I schedule RestartGame with EVDAFEN.Timer.Delay(0.1f, ...) so the pools create fresh instances. The HUD resume sequence also waits on EVDAFEN.Timer.Delay for MenuManager's TweenInTime. The SDK update puts Timer under Quaravel, so every one of these references has to point at Quaravel.Timer. The behaviour stays the same: same delays, same callbacks, and the same subscribe/unsubscribe pairing.

I keep the change to the namespace swap and don't wrap the timer in my own helper. The menus (MenuMain, MenuCredits, MenuDebug, MenuOptions, MenuPause, MenuCharacterSelect, MenuHighscore) make the same 0.1f Delay calls and need the same edit. They also pick up renamed enums such as UserAccountType.Unverified and the LeaderboardViewType values. PersistentStore moves to Quaravel too. EVDAFEN.QuaravelManager and EVDAFEN.InputUtility stay where they are. The key edge case is that += and -= must target the same event, or OnDestroy leaves a dangling handler. A test should check that the restart still fires after the delay, and that pause handling detaches when the controller is destroyed.